When a saved game loads and a map tile is already discovered with food, an enemy, a lost fight or an explored AI nest, the rival AI ants working that tile spawn twice on the map. They should appear once, so the map and the ant counts stay correct.

In the tile's state restore in Tile, there is a final step. If AIWorkersOnTile is above zero, it re-assigns the property to itself so its setter spawns the AI ants again. That step runs for every tileState. According to the existing comment, the food and enemy branch earlier in the method already makes that assignment. So a tile in those states runs the setter twice and gets a duplicate set of ants. I'll keep the trailing re-assign and leave the branch alone, but skip the step when tileState is HasFood, HasEnemy, HasLost or AINestexplored. I'm inferring that these four are what the earlier branch covers. That still needs a look, so I can confirm AINestexplored and HasLost really go through it.

A test should save during a game with an AI harvest site and discover that site, which gives it a HasEnemy state. After loading, it should kill the site's map ants through MapSpawner and flush the destroy queue. Then it re-assigns AIWorkersOnTile and checks that the count of MapMovement objects returns exactly to what it was right after the load, with no duplicates.